The start-game button on a quiz session no longer builds or behaves correctly now that the session status set has been reworked. It should show for an open session whenever it is this player's turn. The logging call also needs to compile against the reworked debug namespace.

Today the button's visibility, set in the Model setter, requires that the session is not over, that IsMyTurn is true, and that Status equals BeerQuizSessionStatus.ChallengeAccepted. The status enum has been reworked elsewhere. Other components now key on UsersTurn, WaitingForOpponentsTurn and Timeout, and ChallengeAccepted looks to be gone. So the button check has to move to UsersTurn, which is the status meaning the player can act. Separately, the category-selection branch logs through EVODebug.GaltaRio.Logger, resolved via the Evolution using. Another file now imports EVODebug.GaltaRio statically, which suggests GaltaRio is a type now. I'll fully qualify the call as Evolution.EVODebug.GaltaRio.Logger, matching the other call sites, rather than adding a using alias.

A null session still throws in the setter, and I'm leaving that alone. A test should check that the button is visible only when the session is not over, IsMyTurn is true and Status is UsersTurn. It should be hidden for WaitingForOpponentsTurn, for a finished session, and when it isn't the player's turn.